Pressing OK in the algal group editor of the water-quality model is suspected of damaging the point-source list. With one point source carrying a constant load, confirming the dialog, especially twice in a row, should leave exactly that one point source with its load unchanged. It should not duplicate, drop or zero it. The regression suite needs coverage for this so any future break is caught.

The neighbouring test already checks that a point source's constant load in `psCells` survives an editor round trip, asserting a single entry with `ConWQ[0]` of 5. The algal group editor, `frmAlgalGroup`, is built from the WQ module plus its `Phyto` and `Zoop` submodules. Its OK handler probably rebuilds per-constituent arrays, because the set of algal groups decides how many water-quality variables exist. That rebuild could resize or re-create the point-source load arrays, or append point sources again from the boundary-condition groups. So `psCells` could grow, or `ConWQ` could come back reset. Pressing OK twice matters because a non-idempotent sync only shows its damage the second time.

I'm adding a test rather than changing code here. The test builds the small model, puts one `PointSourceBcGroup` with one `BcPtSrcCell` on the first non-null cell, and registers it in `BcGroupPointSource`. It then adds a matching `WQ_PointSource` at the same column and row with `ConWQ` sized to `NWQV` and the first load set to 5. Next it opens the form twice on the model's own modules and invokes the private `btnOK_Click` by reflection, passing the found `btnOK` button as the sender. It asserts that `psCells` still holds exactly one entry with load 5. If the test fails, the OK handler's point-source handling still needs a look.